When an arc is split into several cubic pieces, the per-command options (offset, roundness) attach to the first piece. They end up on the first interior join, not on the arc's endpoint. They should apply at the arc's endpoint, so an arc behaves like any other path command.

The arc method splits the sweep into `segments` cubic Béziers. For each one it computes control points from `handleMultiplier` and the derivatives, then calls `Cubic`. Right now it passes `opts` only when `i is 0` and `default` otherwise. Options like offset and roundness probably describe the vertex where a command ends. So placing them on the first piece makes them act at the join between piece 0 and piece 1, which is an internal point of the arc. The user never asked for a vertex there. The fix is to attach `opts` to the piece whose end is the arc's real endpoint, meaning `i == segments - 1`, and leave every interior join at `default`.

When `segments` is 1, the first and last pieces are the same, so nothing changes. The comment needs rewording to match. A test should build a multi-segment arc with non-default options and check that only the final cubic carries them and that the interior joins stay default. It should also check that a single-segment arc still carries them.